In the form that shows a serial number, name, high limit and low limit, the serial number, name and high limit values do not sit beside their labels the way the low limit value does. Each value should appear in the right-hand column, next to its label on the same row.

The form builds its fields in tableLayoutPanel2, which has two columns of 50% each. The pattern is clear from the low limit row: LowLimitPrompt sits at column 0, row 3, and LowLimit at column 1, row 3. But SerialNumber, NameA and HighLimit are all added at column 0, in rows 0, 1 and 2. HighLimit therefore asks for the same cell as HighLimitPrompt, which is at column 0, row 2. The panel then has to relocate one of the two, so the grid ends up scrambled. The serial number and name rows probably have the same problem with their own prompts, but I still need to check where those labels are placed.

The fix is to move those three value controls to column 1 and keep their rows, so they match LowLimit. I could instead swap the prompt columns, but that would break the layout that the low limit row already follows. A check should open the form and confirm that GetPositionFromControl gives column 1 for every value control. It should also confirm that each value shares its row with its prompt in column 0.